The "doing box" case list for the TyqZg flow can break when no base query applies to the user. The underlying doing-box SQL builder can return nothing. The node-name filter and the list loader still try to extend and run that empty query. When there is no query, the list should simply come back empty, with no error.

GetTyqZgDoingBoxSqlByNodeName takes whatever GetGHDoingBoxSql returns and builds on it. When nodeName is set it adds the node filter. The list method then adds the read/unread condition based on isReaded and runs the result. GetGHDoingBoxSql can evidently produce an empty or null string, probably when the user has no matching flows or permissions. That empty string is then concatenated with clauses and executed. The result is malformed SQL or a crash instead of an empty list.

I'll guard both levels. The SQL builder returns the empty result as-is, before any node-name wrapping. The list method returns its already-created empty lstCases before adding the isReaded filter, and before the GetUserNameByID lookup. Checking only the caller wouldn't protect anyone else who calls GetTyqZgDoingBoxSqlByNodeName directly. Checking only the builder would still leave the isReaded step to glue clauses onto nothing. I use string.IsNullOrEmpty so null and "" are treated the same. A test should pin down that an empty base SQL gives an empty, non-null list, with and without nodeName and isReaded.